The action editor dialog has a set of bugs that surface when an existing action is edited. The type radio buttons stay enabled after loading. System Data is offered for Structure destinations when it belongs to String ones. An enum field with nothing selected throws. The edited comments and the disabled flag are lost when an update rebuilds the action. Updates coming from the actions list are not routed to the transition. The view model also cannot be built without loading WPF. Editing should preserve what the user had and behave the same way the trigger editor does.

When the dialog edits an existing action, it runs the type-specific initializer (the event branch calls InitializeEventAction) and stops there. The EnableActionPlc, EnableActionCfg and EnableActionEvent getters depend on IsCreate and on the loaded type. The view binds them before loading finishes, so it never learns they changed, and all three radios stay enabled. I will raise those three notifications at the end of the load. The trigger dialog is getting the same treatment through its own helper. A helper here would probably be overkill for three calls at one spot.

The System Data rule reads CurrentDataType == DCS_DataType.Structure in two places: the data-type setter path and the enum/textbox refresh. The comment in the second place says the same thing. The intended rule is String destinations, so I will change both checks and the comment together. Any later check that turns IsSystemData off when EnableSystemData is false then follows automatically.

In the field-value builder, an enum field indexes Enums[SelectedEnum] directly. The existing comment already admits that -1, after CleanUp or when a stored value is not found, throws. The alternative of clamping to 0 would silently write the first enum value, which is wrong. I will instead skip building a value when the field is an enum and SelectedEnum is -1, so DataList keeps whatever it held. CleanUp still runs in every case, and table fields are still skipped as before. The trigger editor gets the matching guard. In the same spot I will pass ActionAction into the AS_DynamicData constructor, as the update path already does, so entries built per field carry the action like the others. The sibling file does the same with DataAction.

In the save path for an existing action, Comments is written to CurrentAction before UpdateAction runs. The update builds a new AS_DynamicData and assigns it to CurrentAction, so the comment lands on the discarded object. Moving the assignment after the update fixes that. I will keep it before the canClose check so it applies whichever branch ran. The same rebuild drops the disabled state: the new object copies db_ID but not IsDisabled. I will copy action.IsDisabled into the initializer.

The parent check that reaches CurrentTransition tests for TransitionViewModel. The variable taking the cast is tm, and it is read for CurrentTransition, which suggests the owner meant here is the actions list. I will switch the test and the cast to ActionsViewModel. I still need to confirm that ActionsViewModel exposes CurrentTransition and that no caller relied on the old branch.

Finally, the _columnCollection field initializer creates an ObservableCollection of DataGridColumn, which pulls WPF types in whenever the view model is constructed. I will make the getter create the collection on first use and leave the setter as it is, so tests can build the view model headless. Tests should cover these cases:
- loading an existing action raises all three Enable notifications and leaves only its own type enabled;
- EnableSystemData is true only for String with source data enabled, and IsSystemData is cleared otherwise;
- an enum field at -1 neither throws nor alters DataList;
- after an update the new CurrentAction carries the edited Comments and the original IsDisabled;
- a view model can be created without touching ColumnCollection.